Handlers of a text change get the replaced range and the old text, but nothing tells them directly how many lines that deletion covered. Each one works it out alone, and an empty range is easy to miscount. Text-changed events should report that height directly.

Today TextChangedEventArgs carries TextDocument, Range, OldText and NewText. A listener that has to move or repaint by whole lines, such as a view invalidating the area a change touched, must compute the deleted span's height from Range by itself. An empty range is the trap: a pure insertion should count as zero lines, not one. I want a small value type, set in the constructor, that wraps the range and exposes Height. Height is 0 when Range.IsEmpty and Range.LineCount otherwise. Computing it in one place keeps every consumer consistent.

A struct fits because it is a cheap immutable snapshot. Range stays on the args so existing callers keep working. Consumers that compute heights by hand should probably switch to the new value; that still needs a look. A test should pin down that an empty range reports height 0, and that a non-empty range reports the same height as Range.LineCount.